In PageSnapshotter, the Stopwatch that bounds how long we wait for the page to load is stopped and then set to null. That null assignment achieves nothing and clutters the code. The cleanup should be dropped while the snapshot behaviour stays exactly the same.

In the DoEvents loop, the code waits until ReadyState reaches Complete or sw.ElapsedMilliseconds hits 10000. It then calls sw.Stop() and sets sw to null. sw is a local. Nulling it does not release anything sooner in any way that matters, because a Stopwatch holds no unmanaged resources and is not IDisposable. So the assignment is dead code and probably gets flagged by analyzers as an unused value. I keep the Stop() call because it is cheap and records that the timing phase has ended. I could delete both statements, but keeping Stop() changes less.

I should check that nothing later in the method reads sw. If something did, it used to see null and would now see a stopped stopwatch. In the lines around here only the bitmap and DrawToBitmap code follows, and none of it touches sw. No test is needed beyond making sure snapshots still render the same after the wait.